The player's energy cannot be shown on the stats screen. The `Stat` enum has no members, so a stats row cannot name energy. A stats row for energy should display the number of energy the player profile holds. This lets players see their energy, and a test should lock it in.

Today `Stat` is an empty enum, and its summary says the code names no value and leaves the choice to the stats data. A `StatsEntry` therefore has no way to point at the energy value that `PlayerProfile.stats` keeps. I am adding `NumEnergy` as a member and rewording the summary so that each member is the name of a value in `PlayerProfile.stats`. The stats data can then carry an entry that reads "NumEnergy" by that name. I also need to check that `StatsEntry.Refresh` resolves the enum name against the stats store, and that entry 2751 in the JSON data is the energy row.

The test builds the economy scene through `EconomyManagersTests.Scene()` and sets NumEnergy to 7. It creates a bare row with probes named left_value and right_value, then refreshes entry 2751. It should show that both the left and right values come out as "7". That covers both sides of the row, not just one.